The shared player test scene cannot yet carry an attack test. A ground attack's hitbox is configured with a sideways unit vector as its scale, so it is probably flat and cannot reach an enemy. The super attack is not linked to the animation script. The power bar has no animated parent, which spending a full bar probably needs. I want the scene to support a test where the player hits an enemy for its damage, bounces off a head, and runs and finishes the super attack.

Right now the fixture builds one array of seven Vector3.right entries. It assigns that same array to every per-attack collider position and scale field: gp, ap and hamer. So each attack's hitbox is scaled by (1,0,0), zero thickness on two axes, and a ground attack probably never overlaps the enemy's BoxCollider. Because position and scale share one array object, any code that writes into one would also change the other. I'll build two separate arrays of seven: positions at Vector3.right, scales at Vector3.one. The position arrays stay shared across gp, ap and hamer, and so do the scale arrays. That matches the single-value strong, smash and strongCharge scales, which are already Vector3.one. I'm keeping the shared-array aliasing within each kind, since the fixture never writes to them.

The animation script also needs superAttack_s pointed at the scene's Super. Otherwise events such as addEnergyAttack, addSuperSmashAttack_f and endSuperAttack have nothing to drive. The super attack path probably plays an Animation on the power bar's parent. So barrPP gets a parent, barrPPBase, that carries an Animation component, and barrPPScale_v still points at barrPP itself. I should still check exactly which component the game code looks up there. The test should pin down several things. The attack hitbox is named gp_a and takes damageValue.getValueGP_f(0) from the enemy. A kickJump head gives an upward bounce. The ultra key does nothing until the bar is loaded, and with a full bar it disables the controller and enters startSuperAttack. The paralax effect toggles on and off, endSuperAttack restores control, and no errors are logged.